The check that decides whether a foreign person can be deleted does not spot the sick leaves that belong to that person. Its sick-leave branch matches the foreign person's ID against the sick-leave row ID, so the result is wrong: a foreign person with sick leaves may be let through for deletion, or an unrelated row may block it. The check should find the sick leaves that belong to the person, matched by PID.

CanDeleteForeignPerson runs a UNION ALL query keyed on FOREIGN_PERSONS.ID = [PersoanaID], and its last branch joins FOREIGN_PERSONS to PID_SICK_LEAVES on FOREIGN_PERSONS.ID = PID_SICK_LEAVES.ID. That compares a foreign-person key with the sick leave's own row ID, so any hit is chance. A sick leave does not point at a person through ID, nor through PID. It holds only PERSON_ID. The link from a foreign person therefore has to run through PERSONS: FOREIGN_PERSONS.PID to PERSONS.PID, then PERSONS.PERSON_ID to PID_SICK_LEAVES.PERSON_ID. I nest the inner join in parentheses, which is how Access/Jet needs multi-table joins written. The rest of the method, the parameter and the warning text stay as they are, and the doc comment gets updated to say the branch now goes by PID through PERSONS.

Edge cases: if no PERSONS row has the foreign person's PID, this branch returns nothing, which is correct. If several PERSONS rows share a PID, they all count, and that is harmless because the caller probably only checks whether any row comes back. A test should set up a foreign person whose PID matches a person who has a sick leave and expect deletion to be refused. It should also check that a sick leave whose ID happens to equal the foreign person's ID no longer blocks deletion.